Several view models in the FenraVel.Common.PCL.ViewModels tree refer to other parts of the codebase through partial names such as Models.DailyActivity.BreastFeeding, Models.Enums.BreastEnum, Contracts.Services.Navigation.INavigationService and Common.Services.GlobalSettings. The compiler resolves these by walking outward through the enclosing namespaces. Any namespace segment named Models, Contracts or Common closer to the using code is therefore picked up first, which can break the build or bind to the wrong place. These references should always point at the intended FenraVel root namespaces no matter what namespaces get added nearby. Runtime behaviour must not change.

Today the breast-feeding stats part builds its chart generator with DayWeekMonthChartItemGenerator<Models.DailyActivity.BreastFeeding>. It compares LastUsedBreast and BreastSide against Models.Enums.BreastEnum.Left and Right, and its constructor takes Contracts.Services.Navigation.INavigationService. The shared StatViewModelPartBase works the same way. It reads Common.Services.GlobalSettings.AppSettings.UserAccount.UseMetric for the unit suffix and for NormalizeLiquidAmount, and calls Common.Helpers.ListHelpers.CalcAvgOrMed and Common.Helpers.MathHelpers for the ounce and millilitre conversions. The sibling parts for tummy time, solid food, pumping and bottle feeding also use partial Models.DailyActivity names. So do the reporting-groups settings view model with Models.Setting.Family and Child, the sharing view model with Common.PCL.Models.Enums, and OralCareViewModel with Common.Services.

The trouble is C# name lookup. From inside namespace FenraVel.Common.PCL.ViewModels.Reporting.ActivityStatsParts, a leading identifier like Models or Common is searched for in each enclosing namespace in turn, starting with the innermost. The first match wins, even if the rest of the dotted path then fails to resolve. FenraVel.Common.PCL.Models already exists, since the sharing code refers to it. That is exactly the kind of near namespace that can capture a Models prefix meant for the top-level FenraVel.Models. Which reference a given name lands on depends on which namespaces happen to exist between the code and the root. That is fragile, and adding one folder or namespace elsewhere in the project can break files that were never touched.

I want each of these references pinned to its root, so I am prefixing them with global::FenraVel. That gives global::FenraVel.Models..., global::FenraVel.Contracts... and global::FenraVel.Common.... I considered adding using directives or file-level aliases instead. But a using directive does not beat a namespace found while walking the enclosing namespaces. An alias adds a name per file that readers have to look up. The global:: form is explicit at the point of use, cannot be shadowed, and changes nothing about which types are meant. Relative names such as Base.ChartItemTypeEnum, ChartHelpers.DayWeekMonthChartItemGenerator and Resx.Shared.Locale_Shared stay as they are. They refer to namespaces next to or under the calling code, so they probably are not exposed to the same capture. If they turn out to be, they can get the same treatment later.

Other view models across the ViewModels tree also need the same sweep. I should search the project for remaining unqualified Models., Contracts. and Common. prefixes inside FenraVel.Common.PCL namespaces, because any I miss stay exposed. The edits must target exactly the same types. For example, the Left and Right comparisons in the left and right start-time logic, and the CalcAvgOrMed and unit-conversion calls, must still resolve to the same members. Otherwise chart data would quietly shift.

Since nothing should change at runtime, the main check is that the solution compiles cleanly. It should keep compiling when a namespace named Models, Contracts or Common is introduced under FenraVel.Common.PCL. Beyond that, existing report tests should produce identical chart items for breast feeding, pumping, bottle feeding, solid food and tummy time. That includes the left and right start-offset cases and metric versus imperial normalization.